The touch area rect set on EvenTouch_new only lives in its own static. The GetInputEvent component that actually does the hit-testing never receives it, so touches outside the scene's camera view still count. Whatever rect the scene supplies should reach the live input handler, whether it is set before or after startup.

Right now cameraViewRect on EvenTouch_new is a plain static auto-property. Setting it just stores the value, and nothing passes it to inputEvent, the GetInputEvent fetched in the initialisation method. GetInputEvent has its own cameraViewRect, which it probably uses for hit-testing. The two never meet. I'll back the static with a field and have the setter forward to instance.inputEvent when an instance exists. Forwarding on set beats copying once, because the scene may set the rect before the instance is created or may change it later.

Timing is the tricky part. According to the comment I'm adding, GetInputEvent.Start assigns its own default rect, so pushing the value during initialisation would be overwritten. I'll add a Start to EvenTouch_new that reapplies the stored rect when its width is above zero. An unset, zeroed rect then leaves the default alone. I still need to check that GetInputEvent's Start really runs before mine, because Unity's Start order across components isn't guaranteed without script execution order settings. A test should cover three cases: a rect set before load ends up on GetInputEvent, a rect set at runtime updates it, and an unset rect keeps the default.